The font helpers leak resources. Checking whether a font is installed leaves the installed-font collection undisposed. Each installer process started during font installation keeps its handle until the garbage collector gets to it. When fonts are installed from an archive, the extracted temporary folder stays on disk after installation. Repeated calls pile up handles and temp files. These resources should be released promptly, and the extraction folder cleaned up once its fonts are installed.

Today FontIsInstalled creates an InstalledFontCollection, queries its Families and drops it without disposing it, even though it is disposable. InstallFont starts the installer with Process.Start, either once when fontinst.inf exists or once per copied font file. It waits up to 5000 ms on each but never disposes the Process objects, so their handles live until finalization. The archive path extracts into tempFolder, calls InstallFont(tempFolder) and leaves the folder behind. I'll wrap the font collection and each Process in using blocks. Process.Start can return null, and a using block accepts a null resource, so the existing null checks move inside the block unchanged. This matches how the other process-launching helpers in the project are being handled.

For the temp folder, each font is copied into the fonts directory before its installer runs, so deleting the extracted files afterward is probably fine on that path. The fontinst.inf path hands the folder to an external installer and waits at most 5 seconds. I still need to confirm that installer has finished with the files before a recursive Directory.Delete runs, or the delete may fail on locked files. A test should check that tempFolder no longer exists after the archive install, and that FontIsInstalled still matches names case-insensitively.